During an attack battle the player gets no feedback for two things the simulation already tracks. The rage/energy pool and how close the next point is to regenerating are invisible. Projectiles fired by towers and units exist only in the simulation, so nothing is seen flying. Attacks should show an energy meter from the moment the intro cutscene hands over control until the battle ends. The meter shows the current energy against the stage maximum and fills as the next point regenerates. Each projectile should visibly fire from the entity that launched it.

Right now DCAttackMode builds the battle, plays the intro, sets Battle.Running, and then WaitForTheEnd just spins until Running goes false before playing the outro. Nothing in the mode reads Battle.Energy. Nothing subscribes to the projectile manager either, so projectiles never get a view.

For the meter, I'll instantiate the UI_RageMeter prefab under CGlobals.UI_Root inside the intro callback, right when the battle starts running. I'll keep it as a public RageMeter property so tests can reach it, and seed it with HandleSoftMaxEnergyChanged using Battle.Energy and Stage.energyMax. Polling inside WaitForTheEnd fits better than adding an energy event to the simulation, because that coroutine already runs every frame for exactly the battle's lifetime. I'll only call HandleEnergyChanged when the value differs from the last one shown, so the meter doesn't re-animate every frame. RegenProgress is set every frame from a new EnergyRegenProgress on DCAttackSimulation. That property computes one minus the remaining time to nextEnergy over secondsPerEnergy. Once the loop exits I destroy the meter before the outro so it doesn't linger.

For projectiles, I'll hook ProjectileManager.onProjectileCreated before the intro plays. The handler looks up the attacker entity's view and finds a DCProjectileViewSpawner among its children. It spawns unless the spawner has ignoreFireSpawn, which covers spawners that fire by hand. A missing view or missing spawner has to be tolerated silently, since not every attacker has one. I'm not unsubscribing on teardown; that probably deserves a look if the simulation outlives the mode.

The battle test should check that the meter label reads "6" right after the first tap. It should also sample the world root for DCProjectileView instances across frames and assert at least one appeared. Together those pin down both the meter wiring and the spawner hookup.